After a recompiled function returns through a pop of pc, the emulated CPU sometimes lands in the wrong instruction set. The CPSR Thumb bit (bit 5) is set from bit 0 of R14, but on a pop-to-pc return the instruction set is chosen by bit 0 of the address that was actually popped. When R14 and the popped return address disagree, the caller resumes in ARM state when it should be in Thumb, or the other way round. The Thumb bit should follow the real return address on every such exit, so that mixed ARM/Thumb callers keep working.

Each of these function epilogues pops registers and pc from the stack into a local. That local is called target, popTarget, __sweep_target, jb, uVar12 or ret depending on the function. The epilogue then charges JumpCycles using bit 0 of that local and runs IndirectJump/TailJump to it. Afterwards it calls ctx.WriteCPSR, which masks off 0x20 (4294967263u, ~0x20u or 0xFFFFFFDFu) and ORs in (ctx.R14 & 1) << 5. By that point R14 is just whatever the function last put there, often the link value set before an inner call. So the Thumb state comes from a stale register rather than the address we are returning to. The fix is to use bit 0 of the popped value itself. The jump-cycle calculation already uses that bit, so the state update and the timing will then agree.

The obstacle is scope. In most places the popped value is declared inside a while (true) loop or a block, while WriteCPSR sits after the loop or after a label such as Exit or L_01ff981c. Rather than reloading from memory or copying the value into R14, I'll hoist the declaration just before the loop or block and change the inner declaration into a plain assignment. In this file the Restore path needs that, and in the first hunk target is already in scope. I'll also need to check that every path reaching Exit, or the final WriteCPSR, assigns the variable first. If one doesn't, C# will reject the use as unassigned, and the fix needs a closer look there. The comments saying the bit comes from R14 will be reworded to say "the return address".

The same pattern repeats in many recompiled functions, so every epilogue of this shape needs the same edit. A test should set R14 to an even value and push an odd return address, then check that CPSR bit 5 is set after return. The reverse case should leave it clear, and every other CPSR bit should be unchanged in both cases.